When the rating control is pointed at a new record, loading its value can fire the change handling against the previous record. A record whose property is null also shows an error. Loading should touch only the new record, and a null value should load as no rating.

Right now Init sets Rating from the resolved property and only afterwards assigns ActiveObj. Setting Rating raises OnRatingChanged, which probably writes back to or compares against ActiveObj and InitialValue. So during the load it still sees the old record and the old InitialValue. The same ordering affects the branch that sets Rating to 0 and disables the control. A null property value also makes the unboxing cast throw. The error is shown and the previous rating and InitialValue are left in place.

I will assign ActiveObj and clear InitialValue at the very start of Init, before anything can change Rating. Then I resolve the value, map null to 0, store it in InitialValue first, and set Rating from it. A non-int value still throws; the control keeps its displayed rating, but InitialValue stays null instead of holding a stale value. I need to check that OnRatingChanged copes with a null InitialValue. Tests should cover switching between records without touching the old one, loading a null property, and loading a non-int property.